The heat exchanger calculation always uses the counter-flow log-mean temperature difference, even when the exchanger runs in parallel (co-current) flow. Parallel-flow cases therefore get a wrong driving temperature difference and wrong downstream results. The calculation should use the correct mean for the configured flow arrangement.

Right now luft_temp_log_mean is always computed as ts_tools.log_mean(luft_temp_ein - med_temp_aus, luft_temp_aus - med_temp_ein). That pairs the air inlet with the medium outlet and the air outlet with the medium inlet, which is the counter-flow definition. For parallel flow, both streams enter at the same end, so the terminal differences are inlet minus inlet and outlet minus outlet. A GegenStrom flag is in scope, and I'll branch on it with a conditional expression. The counter-flow case keeps its current form, and the other case gets log_mean(luft_temp_ein - med_temp_ein, luft_temp_aus - med_temp_aus). I'm choosing this over adding a correction factor because only the terminal pairing differs here. Nothing else has to change.

In parallel flow the outlet difference can get very small. How log_mean handles a zero or negative difference, or two equal differences, still needs a look. A test should check both flag values against a hand-computed LMTD, so the two pairings stay distinct and aren't swapped.